Nothing checks that the reader statistics report which components a finished auto-tune run actually tuned. If IsCpuTuned or IsMemoryTuned drift from the run's real outcome, nothing catches it. A completed run should mark only the targeted components as tuned, and a cancelled run should clear that state.

The statistics exposed through IPerfTuneReader carry IsCpuTuned and IsMemoryTuned flags that are probably driven by UpdateAutoTuningProgress and the tuning target. Nearby tests cover meter values, but none drives a full progress cycle and then reads these flags. So I am adding a test rather than changing behaviour. I still need to confirm that the existing implementation sets the flags on the transition from InProgress true to false and resets them on cancellation.

The test enables TargetApp, CPUTuning and MemoryTuning, so both components are eligible, but it sets only TuningTarget.OptimizeCPU. After one complete run, IsCpuTuned should be true and IsMemoryTuned false. Having memory tuning enabled but not targeted checks that the flags follow the target and not merely the enabled features. A second run that ends with Cancelled set should leave IsCpuTuned false, so a cancelled run cannot keep the earlier success. I read the flags through the same statistics instance across both runs, which also checks that the values stay live rather than being a one-time snapshot.